Loading sales with no till and no fiscal-document ids fails because the generated SQL ends in a bare "where". A sale whose fiscal document type matches no case also crashes when its document number is set. Both should load normally.

The query text is assembled with a "where" followed by optional filters. The one current fix-up replaces "where and" with "where", which covers the case of document ids without a till. When idCaixa is not positive and idsDocumentosFiscais is empty, nothing follows the keyword, so the statement ends in "where" and is invalid. I could restructure the builder so that "where" is only emitted when a filter exists. I'll keep the existing patch-up style and strip the trailing keyword instead, guarded by exactly those two conditions. That means I must confirm the text really ends with "where" in that case, ignoring trailing whitespace via TrimEnd, and that no other filter comes after it. Otherwise the cut would remove the wrong characters.

In the row mapping, the switch on document type assigns obj.DocumentoFiscal only for known types. Anything else leaves it null, and setting NumeroIdentificacaoDocumento from regd[24] then throws. I'll guard that assignment with a null check so such sales keep a null document. The same pattern exists in the code that builds _venda, where venda[24] is assigned the same way, and it needs the same guard. Tests should cover three things: the unfiltered call returns rows without a SQL error, the till-only and ids-only paths still filter, and an unmatched document type yields a null DocumentoFiscal without an exception.